The configuration interfaces have no documentation. Readers have to guess what test mode does, when validation must run, and what the less obvious provider settings mean. The enums for database and email providers also sit inside the app configuration interface's file, which makes that file harder to follow. Document the intent, and give the enums a clearer home.

ICommunicationAppConfiguration declares the service-wide settings and ValidateConfiguration. Its file also holds two enums, DBProvider (LiteDb, MySql, Sql) and EmailProvider (SendGrid, SMTP, Exchange, Google). Nothing says that test mode redirects messages to the test recipients, or that ValidateConfiguration is expected to run before the settings are used. I'll add short summaries for both. In IProviderConfiguration I'll document the points people trip over: the TryOrder properties, TwilioFromServiceValueIsSid, the SMTP/IMAP grouping, and why EmailServerUseSSL is read-only.

I'll move the enums out of this file rather than rename or reshape them. They probably belong in their own files in the same namespace. Keeping the namespace TELTATRO.Communication.Core.Configuration and the member names unchanged means existing usages still compile with no edits. I still need to confirm that the new enum files exist before removing the declarations here. There is no behaviour to test; a build that compiles is the check that the move broke nothing.